The localized HTTP status name lookup uses vague local names (str, rawStr) here, and the matching code in the errors view uses misleading ones (errorType, tagContent). Give the lookup key and its translated text clear, consistent names in both places, keeping behavior the same.

This block builds the key "httpCode" plus page.HttpCode and asks _gl.GetString for it. If the returned text differs from the key, it appends the name in parentheses to tbPageHttpCode.Text. The names str and rawStr hide which value is the key and which is the translation, and the comparison rawStr != str is the whole point of the block. The errors view does the same thing under other names: errorType holds a parsed status code, httpCode holds the key string, and tagContent holds the text. Reading the two side by side is harder than it should be.

I'm renaming only and leaving the logic alone. Here that means httpCodeKey and httpCodeText. In the errors view the parsed integer becomes httpCode and the same key/text pair is used. The int.Parse on Content3 and its unhandled FormatException stay as they are. Since nothing changes in behavior, a test should pin down that a translated code such as 404 still gets its name appended, and that an untranslated code appends nothing.